When I request the serial number, target voltage or chip count from the monitor window, the reply never shows up anywhere. The device answers, but the monitor stays blank. The monitor should show each reply in its matching box and keep a running log of them beneath the boxes.

DB9 handles the serial, target-voltage and chip-count replies in two places. Each handler checks a condition; I believe it is whether the main window is in control, but I still need to confirm that. When the check passes, the handler forwards the value to `uc_MainWindow`. When it fails, the else branch is empty or missing, so a request sent from the monitor gets its answer and then drops it. DB9 has no route to the monitor because nothing publishes the open monitor instance. The plan is that the window stores itself in `DB9.GlobleClass.wn_Monitor` on Loaded and clears that on close, in the same close handler that re-enables the main window. DB9 then calls a single `Update(box, value)` and passes `txbrdserial`, `txbrdtarvolt` or `txbrdcpcount`. I prefer that to one method per field, and to reusing the main window's updaters, which write to a different window.

Replies come in on the port's thread. `Update` therefore queues the work with `Dispatcher.BeginInvoke`, which sets the box and appends to `monitorBox`; it uses BeginInvoke rather than Invoke so the port thread does not block. The Loaded handler also has to be wired up in the window's XAML. The else branches assume `wn_Monitor` is non-null. If a reply takes that path after the window has closed, or before it has loaded, the call throws. I need to check that the condition really does exclude that case. A test should request each value from an open monitor and check both the box and the log line. It should then close the monitor and confirm that the main window still receives replies.